Right-clicking a list column header, or the empty area past the last column, can crash the disc-ripping plugin. This happens when the list has no grid view, when the menu isn't available, or when the click target isn't a column header. The context menu should simply do nothing in these cases, without throwing.

The context-menu handler casts `ui_listview.View` to `GridView` and `sender` to `ContextMenu`. It checks both for null, but only after the loop that works out `currentHederindex`. That loop already dereferences `columnheader`, which comes from `menu.PlacementTarget` cast to `GridViewColumnHeader`, and it presumably walks the gridview's columns. So a null `menu` throws while reading `PlacementTarget`. A null `columnheader` throws on `columnheader.Column`. The existing guard comes too late to help.

I'll move the `gridview`/`menu` guard to just after the casts, so the handler returns before anything uses them. For the header, I'd rather treat a missing one like the filler area than bail out: fold `columnheader == null` into the existing `Column == null` test, so it resets the index to 0 and breaks as before. That keeps the rest of the menu logic running. Tests should open the menu with a non-GridView view, with a non-ContextMenu sender, and with a placement target that isn't a header, and confirm none of them throws.